The intro code relies on magic numbers. The Spanish default for the TresDm store is hard-coded as 5. The system-language lookup loops over a fixed 12 entries. The store is checked by casting to int and comparing with 0. If languages are added or reordered, or the store enum changes, language selection and the update check silently break. These places should follow the real language list and named store values.

In PlayIntroSound the starting language index is 0, or 5 when appStore is AppStore.TresDm. That 5 is meant to be Spanish, and gLanguages probably already names it as gLanguages.Spanish. The loop over LanguageManager.langNames stops at a literal 12. If the table grows, later entries are never matched against Application.systemLanguage. If it shrinks, indexing throws. I am bounding the loop by langNames.Length instead. The version download and the "Download New Version" button both test `(int) appStore == 0`. That only works while quabetix stays the first enum member, so I am comparing against AppStore.quabetix directly.

Behaviour should not change if gLanguages.Spanish is 5 and quabetix is 0, and I still need to confirm both values. I also need to check that gLanguages.Spanish is an int constant that assigns to number. A test should pin down three things. A Spanish system language resolves to the Spanish index. TresDm defaults to Spanish when the system language has no match. The update check and button appear only for quabetix.